Reading scenario qualifier links with the default ordering fails: the generated query's order by refers to a table name that appears nowhere in the query. These reads should run and return rows sorted by scenario, then qualifier, then qualifier type.

The base select reads from Corp.ScenarioQualifierLink with no alias. DefaultOrderBy, however, qualifies every column as CorpScenarioQualifierLink.Column. SQL cannot bind that prefix to anything in the from clause, so any read that uses the default order probably errors out. PkDefaultOrderBy already uses bare names for the same three columns and does not have this problem. The IdCodeEntry table class has the same fault: its order by uses a CaseIdCodeEntry prefix against Cases.IdCodeEntry, and it gets the same treatment.

I could add a CorpScenarioQualifierLink alias to the from clause instead. That would change the base select for every caller, including the where clauses that are built onto it. Dropping the prefix is smaller, matches PkDefaultOrderBy, and is unambiguous against a single table. One thing still needs a look: whether any caller adds joins to this select, because then bare names could clash. Other tables probably follow the same pattern and are worth a check too. A test should run a default-ordered read without a SQL error and confirm the rows come back ordered by CorpScenarioId, CorpQualifierId, CorpQualifierTypeId.